The Webapp003 test that calls Global.CheckLicensedUsers sets up the App_GlobalResources assembly resolution by itself. Other test classes that go through the site's Resources need the same setup, and this test adds another handler every time it runs. When the check wrongly refuses a current subscription, the failure gives no reason. The setup should be shared and done once, and a failed check should report its error text.

Right now the test sets Global.ApplicationPath and then hooks AppDomain.CurrentDomain.AssemblyResolve so that a request for "App_GlobalResources" is answered with the site assembly. Other tests in the collection that touch Resources would each have to repeat this, and each run registers one more handler. Site.Start also depends on ordering: its comment says it runs after Global's static constructor, which sets Main from web.config. If Global is first touched after Start, that constructor could probably overwrite the test's database settings. When the second Assert.True fails, all I see is "false", even though lbError holds the message that explains why.

I'll move the resolver into Site.Start, since this test already goes through it via AddCustomer. A static flag keeps it to one registration per AppDomain. Before that, Start will force Global's class constructor with RuntimeHelpers.RunClassConstructor so that its assignments to Main always come first and the test values stay in place. ApplicationPath stays in the test because it sets where the log file goes for that test. With the resolver gone, the test no longer needs System.Reflection. I'll pass lbError.Text as the message of the Assert.True. The test should still show that an expired subscription is refused and that a current one passes with an empty error.